Projectiles configured to scale over time grow or shrink wrongly. Their per-frame size change is also multiplied by the generic timer multiplier. As a result the scale drifts when that multiplier is not 1 and can collapse to zero when it is 0. Scaling should follow only the time-based growth factor.

In cProjectile's update, the else-if branch runs when mBehaviour_Scaling_OverTime_0IfNone is non-zero and the projectile is not waiting for its particle to end. That branch multiplies transform.localScale by (1 + timeDeductAfterTimeScale * rate) and then again by cGameTimer.mTimerMult_Generic. The growth term already uses timeDeductAfterTimeScale, which is probably time after time scaling. So the extra multiplier counts time twice, and because it multiplies the whole scale it compounds every frame. With mTimerMult_Generic at 0.5 the projectile shrinks geometrically. At 0 it collapses to zero scale and never recovers.

The fix is to drop that trailing factor and keep the per-frame factor as is. I leave the rotation branch above alone: there mTimerMult_Generic scales an additive angle step, which is the right place for it. A test should check two things. First, with the multiplier at 1 the scale grows by exactly (1 + dt * rate) per frame. Second, with the multiplier at 0 or 0.5 the scale no longer gets that extra factor.